The generated `Validate` helpers in the LS binding interfaces, such as LSSerializerFilter and LSSerializer, embed the `GetClassNameFromInstance (handle)` call bare inside interpolated `InvalidCastException` messages. The wanted outcome is for that expression to be wrapped in parentheses inside the interpolation hole, consistently across every generated binding, while the cast-failure message text stays the same.

Each `Validate (IntPtr handle)` checks `JNIEnv.IsInstanceOf (handle, java_class_ref)` and, on failure, throws `InvalidCastException` with an interpolated message. That message names the instance's actual class via `global::Android.Runtime.JNIEnv.GetClassNameFromInstance (handle)` and the target Java type as a string literal, for example "mf.org.w3c.dom.ls.LSSerializerFilter". The call expression sits directly in the hole. A fixed shape with the expression always parenthesized is sturdier: a future expression containing a colon or a conditional cannot be misread as a format specifier. So I wrap the call in parentheses rather than rewriting the message with string.Format or concatenation, which would change the pattern for no benefit.

The behaviour does not change. The message text, the exception type and the returned handle all stay as they are. The same edit has to land in LSSerializer and probably in every other `Validate` with this form, so they stay consistent. A test should throw on a mismatched handle and check that the message still names both class names exactly as before.